The user editing form still uses the old action-change delegate nested in `UCEditBase` and the `AldaRia.Forms.DataAction` enum for its designer defaults. The other edit forms are moving to the project's own action type and handler. This form needs the same update so it keeps compiling and behaving the same.

Right now `FormEditUser` does two things with the old types. It subscribes `FirstEdit_ActionChanged` to `uCEditUser1.ActionChanged` through `UCEditBase.DataActionChanged`. Its designer code also sets `uCEditUser1.Action` to `AldaRia.Forms.DataAction.None`. The sibling forms for rights, role and group are switching their subscriptions to `DataActionChangedHandler` and their designer values to `JALNENIA.LZDataAction`. Left as it is, this form would point at types the edit controls probably no longer expose, so it falls out of step.

For this file the fix is mechanical. I keep the same handler method and use the new delegate type. I map `None` to `LZDataAction.None`, which is how the role form maps its old null value too. The user control's `GetData` and `ClearButFK` probably need the same treatment as the rights and role controls, and that still needs a look. A test should check that changing `uCEditUser1`'s action still reaches `FirstEdit_ActionChanged`, and that the control starts in `None`.